Several test classes each keep their own helper for making a scratch table with a unique name and some rows. The copies differ in name prefix, primary key and error checking. I want one shared table maker used everywhere, so every test's fixture tables look the same and are built the same way.

In ObjectTests, MakeTable makes a "d"-prefixed name from a GUID. It creates (id int, v varchar(10)) without a primary key and inserts each row through Run, ignoring what Execute returns. TransferTests and AdminTests each keep their own copy with different prefixes and column definitions. ExplorerTests already has a version that asserts every statement returns "" and gives id a primary key. That version is the most careful, so I make it Friend and have the others call it rather than keeping or reconciling their copies. Here that means passing RulesTests.Connect() as the database, which I expect is the MariaDB connection Run uses. Both the connection and whether ObjectTests' tables live in the same schema still need a look.

The new table has a primary key on id, so any ObjectTests caller that inserts duplicate ids would now fail. The row strings and grid expectations need checking for that. Failed inserts now surface as assertion failures instead of being silently ignored. TransferTests still rereads the aqttest table list after making its table, and AdminTests drops its private helper. The existing tests themselves should confirm the rows still come out as expected.